During a level, the player-side code has no menu hooks it can call to show the loading screen, the "Ed's dead" death screen, or the tutorial-complete screen. Wanted: those screens can be opened from gameplay. Each should close the pause menu and show the right backing. The loading backing should follow the chosen theme.

Right now MainMenuControl keeps its settings reference as a MainMenuVariables, so it only works in the main menu scene. In a level, the settings and state live on the player controller PC1, which has theme and menu fields and a GUIscr reference back to this class. I am retyping pcscr to PC1 so that this menu can read theme and set menu from inside a level. That also means the object wired into that field in each scene probably needs a look. I considered putting the screen toggling in PC1 itself. Keeping it here groups the menu GameObjects with the rest of the menu logic, and PC1 just calls in.

I am adding three entry points and the GameObjects they need. The loading one hides PauseMenu, shows LoadingScreen, and picks SolidBacking when theme is 1, otherwise SolidBackingClassic. The death one and the tutorial-complete one each hide the pause menu and show Backing plus their own panel. The tutorial-complete one also sets menu to 9, so PC1 knows which menu is open. A test should check the backing choice for theme 1 and for other values, that PauseMenu ends up inactive, and that menu is 9 after the tutorial-complete screen opens.